The "minimized or hidden" check is written twice: once in HideOrRestoreInTray and once where the tray menu's Open/Hide label is set. If one copy changes and the other does not, the tray toggle and the menu label can disagree about the form's state. They should share a single definition.

HideOrRestoreInTray and SetTraybarMenuOpenItemText each compute the same expression on their own: the form counts as in the tray if view.WindowState is Minimized or view.Visible is false. The Mono caveat, that a hidden form's WindowState need not read Minimized, is only explained next to the first copy. The second copy names its local formMinimized, which hides the fact that it also covers the "not visible" case. If someone later changes one check, for example to handle another Mono quirk, the "Open"/"Hide" label could drift from what the toggle actually does.

I'll move the check into one private read-only property, IsFormInTray, with the Mono note in its doc comment, and have both methods read it. A property suits this better than a method because it is a cheap query on the view with no side effects. The logic stays the same, so behaviour should not change: the toggle still minimizes before hiding, and the label still reads "Open" when the form is minimized or hidden and "Hide" otherwise. A test with a mocked view should cover a minimized form, a hidden form whose WindowState is Normal, and a visible Normal form. It should check both the label text and whether HideOrRestoreInTray restores or minimizes.